Every test in the 請購Tests class has to start by granting the 系統管理員 title its permissions by hand before it logs in as the administrator. The line is copied into each test, which is noisy, and a new test that forgets it fails in confusing ways because menu items or buttons may not be available. The administrator's permissions should be in place whenever these UI tests run as the administrator, without each test asking for them. The tests should read as only the data setup and behaviour they exercise, and still pass as they do now.

Right now each test in 請購Tests opens its UiThread.Run block with 授權看職稱("系統管理員"). Then it prepares data with 查 or helpers like 待核請購單 and 物料圖, calls 以管理員登入 to get the main form, and clicks menu items such as 請購單核準_tsm. The authorization call is the same in every test: the same argument, always first, never varied. It is shared setup that has been pasted into each test body instead of sitting in one place.

The real need is that the administrator title has permission to see the forms and menu entries under test before the main form is used. Since every test logs in through 以管理員登入, that is where the guarantee belongs. It could live inside the login helper or in a common fixture or base setup. I'll probably put it in the login path or a shared setup outside this file, so the granting happens once per login and the tests stop carrying it. I still need to open that helper and confirm it runs against the same database connection that 查 uses.

Another option is a constructor on 請購Tests that grants the permission. That would fix this one class but leave other test classes, which probably repeat the same pattern, still doing it by hand. Tying it to the admin login helper covers every test that logs in as the administrator, in any class. That fits better with what the call means: whoever logs in as the administrator should have the administrator's rights.

Ordering is the edge case I have to check. At the moment the grant runs before any data setup. Once it is tied to login, it runs after the 查 inserts and after 待核請購單, because those come before 以管理員登入 in several tests. I believe the grant only touches permission data for the title and not the 請購單 or 倉儲分區控制表 rows, so the order should not matter. Still, I should confirm that none of the data helpers read the permission tables, and that the 查 calls that delete and reinsert the P9倉 row touch nothing related. I should also make sure that granting more than once is harmless, since some tests may log in more than once or share a database with other classes. The grant needs to be idempotent and not pile up duplicate rows.

Outside this file, the grant has to be added wherever the shared login or setup is defined. Other test classes that call 授權看職稱("系統管理員") right before 以管理員登入 can lose that line too, and I should search for them so the cleanup is consistent. Any test that deliberately checks behaviour under a reduced title, for example the part of 請購單核准_作廢_未選單_級別與授權 that checks level and authorization, needs a look. If a test narrows permissions itself after logging in, an automatic grant during login must not undo that later. If it narrows them before login, the login path would override them, which would be a problem.

For verification, the existing tests are the main check. Every test here must still pass with no explicit grant, which shows the login path sets up the permissions. A small focused test would help as well: revoke or clear the administrator title's permissions, call 以管理員登入, and assert that a guarded menu item such as 請購單核準_tsm is available. That pins the guarantee to the login helper itself, not to leftover state from an earlier test.